The shared helper classes have cryptic short names. Math helpers sit on `vc`, the loop-guard calls sit on `safe`, and the frame delta sits on `t`. Anyone reading PixelDrawer or the other gameplay and UI scripts can't tell what these calls do without jumping to the definitions, and names this short are easy to clash with locals. I'd like these helpers exposed under descriptive names that say what they are, and every caller updated to match. The drawing, filling and line routines must behave exactly as they do now.

PixelDrawer calls `vc.LockBig` to clamp the drawn image's width and height against the target texture in `DrawImage`. It calls `vc.MinIsZero` when blending a colour over an existing pixel. It calls `vc.Abs` to count the steps along a line in both line routines. It wraps the scanline fill loop in `safe.SafeStart()` and `safe.LoopNoToLarge()`. None of these names says what the class is. I'm giving them readable names: `MathUtil` for the math helpers and `LoopGuard` for the runaway-loop guard. This is only a rename, so the arguments, the order of calls and the placement inside the loops all stay as they are.

I'm renaming the classes rather than adding forwarding aliases that keep `vc` and `safe` alive. Aliases would leave two names for one thing, and the goal is to get rid of the short names. That means every call site across the project has to move in the same change, or the build breaks. Besides PixelDrawer, that includes MaxWidthHeight's fit loop, CircleLineDrawer, EasyUGUIAnimation (which also switches `t.delta` to `GameTime.delta`), PlayerControl, FollowPlayer, LightManager and the resolution option. After the rename I still need to search the whole project for any leftover `vc.`, `safe.` or `t.` uses, including in files I haven't opened yet.

One thing to watch is that each method keeps its exact meaning under the new class name. `MinIsZero` has to keep returning zero for negative input, because the blend relies on the old colour being dropped when the incoming alpha is at least the existing one. `LockBig` has to keep capping at the texture size, and the loop guard has to keep its reset-then-count behaviour. A test should confirm three things. First, drawing an image larger than the texture still clips. Second, the alpha blend gives the same colours as before. Third, a line from (0,0) to (4,2) still visits (1,0.5), (2,1), (3,1.5) and (4,2).